The bot group script for the computer-controlled faction is hard to read and maintain. Its squad-creation and dispatch logic uses meaningless local names such as ID111, ID121, uldwel, VSP, FLL and dist1111. It also keeps temporaries that are assigned but never read, or that exist only to be compared once. Anyone touching the AI's squad composition or target selection has to reverse-engineer what each variable means. Clean this up so the intent is obvious from the names alone. Behaviour must stay exactly the same: the same squad compositions, affordability check, spawn positions and target choice.

The squad-building branch runs when the bot is not already creating a squad. It reads MyGc.LevelGroup into ll_bgc and MyGc.money into mo_bgc, and neither is used afterwards. It then sets two ints, ID111 and ID121, to 0, and with a coin flip on Random.value sets them to 1 and 999. They fill the last two slots of the default WarriorsNewSq composition, and ID111 also fills the fourth slot in the LevelGroup > 9 tier. From that usage, ID111 is an optional extra rank and ID121 is a final rank that is either 0 or the 999 sentinel. I'll call them extra_rank and last_rank. The two dead reads go away, since the values are read directly from MyGc wherever they matter.

The affordability check stores MyGc.money - price_all_squade into valuel. It compares that once against -4000 - (750 * LevelGroup) and never uses it again. Folding the expression into the if keeps the same arithmetic and the same strict greater-than, so the threshold and the outcome do not change. A local named mo_bgc would invite someone to use a stale money snapshot, so inlining is cleaner than renaming it.

In create_new_squade, uldwel holds the base's RectTransform anchoredPosition, widened into a Vector3. VSP holds the base's world transform.position. Both are passed straight to Loader.msc.create_new_squade. Renaming them BaseAnchoredPos and BasePos states what they are. Both values stay as computed before and are still passed in the same argument order. It matters that the two don't get swapped, because one is a UI-space anchor and the other a world position. A mix-up would compile fine and only show up as squads spawning in the wrong place.

In the defence-release logic, FLL holds the result of retGetFreeLowdistLocal() and indexes Loader.lngc.LocalsArray to pick where squads on base move to. target_local describes it. The call still happens once, before the sq_on_base_now >= SquadeOnDefence check, so the order of evaluation is unchanged.

In the nearest-local search, dist1111 becomes dist. I also drop the explicit this. before GetComponent<Groups_Scripts>(), which resolves to the same component. I'm deliberately leaving the non-short-circuit & in that condition alone. Changing it to && would alter whether the second operand is evaluated, and this work is meant to change names only. The 999 sentinel check on array_low_distanc_local also stays as is. I'm not renaming fields or methods such as WarriorsNewSq, AddedSqonlist or retGetFreeLowdistLocal. Other scripts or Invoke string names, like "create_new_squade", may depend on them, so this change stays limited to locals. That means no other file should need edits. Still, I'll search the project for these identifiers to make sure none of them are actually fields referenced elsewhere.

Since behaviour must be identical, verification is mainly a matter of equivalence. Several things should come out the same as before. Squad compositions for each LevelGroup tier should match, including the coin-flip default of {1, 0, 0, 0} or {1, 0, 1, 999}. The money threshold should gate creation at the same boundary, so a value exactly equal to the threshold still does not create a squad. Spawned squads should appear at the base, and released defenders should head to the nearest free local that is not the base. A play-mode check seeding Random and comparing the generated WarriorsNewSq and chosen target before and after would pin this down.